The web test helper can only send requests to the shared ASP.NET application hosted over the web folder. Some tests are blocked by this. Configuration tests need to run code inside that application, where its statics and configuration live, and check the result. Cache-date tests need to touch files in the web folder by their relative path. Invalid-configuration tests need a separate server over a modified copy of the folder, so a broken configuration file can be seen producing a 500 error.

Today WebApp is built around Dir and a Send path that turns "Name: value" header strings into pairs and forwards them, with Get as a thin wrapper. Every test therefore talks to the one in-process application over Dir. Running code inside it should go through WebServer.Invoke, which I can expose with a small Invoke(type, methodName) that passes Dir along. I still need to check that WebServer.Invoke takes those arguments. File(relativePath) just joins Dir with a forward-slash path after converting the separators, so tests can write "Editors/Sample/Views/Default.aspx".

The invalid-configuration case is harder. A second application over a copied web/bin in this same process would probably share the Servers types already loaded here. Its configuration errors might then never surface, or might collide with the shared statics. So I start Servers.exe in web mode as its own process with --dir and --port. To pick the port, I open a TcpListener on loopback port 0, read the port it was given, and stop it. There is a small race where another process could take the port before the server binds it, but that is acceptable for tests. Under Mono the exe has to be launched through "mono" with the assembly path quoted. In either case I redirect stdout and read one line, since the server probably prints a "serving" line once it is listening. That gives me a readiness signal without polling.

The process is killed in a finally block, and the HttpResponseMessage is returned to the caller. The response body stays readable after the client is disposed, because GetAsync buffers content by default. A test should check for status 500 and for the "Loading configuration file ... failed" message naming both the file and the bad element.